Clients that disconnect stay registered as event listeners, so the service keeps trying to send profile-updated, distributed and synchronized events to dead connections. A client that registers for the same account more than once is also listed twice and gets the same event twice. When a sync request arrives from a client with no active sync session, the service removes the client but then carries on handling the request anyway. The profile-updated event also carries the wrong profile object. Listeners should get each event once, only while they are connected, and should get the correct profile.

Right now RemoveClient drops a client's account memory profiles when it leaves, but it never touches the listener collections. These are the three "_All" lists and the three per-account "_Specific" dictionaries for ProfileUpdated, ProfileDistributed and Synchronized, and a gone client stays in all of them. It also leaves the client's entry in m_dictSyncSession. I'll remove the sync session inside the same block that cleans up the session's profiles. Then I'll remove the client from every listener list, walking each specific dictionary's values. Removing from a List that doesn't contain the item is harmless, so there's no need to check first.

Registration for a specific account adds the client to the existing list without checking. Registering twice therefore means two entries and two events. I'll guard each Add with a Contains check, in all three branches. Clients are probably compared by reference here, which is fine, since one connection is one Client object. The lists are small, so a HashSet isn't worth changing the dictionary value types.

In the sync handler, when TryGetValue on m_dictSyncSession fails, we call RemoveClient but fall through. The code then reads dtSessionData, which is null, and goes on processing cmd.Args. Returning right after RemoveClient fixes that. This matters more now that RemoveClient really clears the session entry.

In the profile-updated event encoding, both call sites pass `profile` where `outmemprofile` is what should be sent. I'll switch both so listeners get the merged or produced profile. I still need to check that outmemprofile is assigned on every path that reaches those sends.

The test should register two listeners for the same account and dispose one. After a short wait it should hook Controller.Instance.OnCommandSent and run a provider session. It should then assert that exactly one SEND_EVENT_PROFILE_UPDATED went out, and that it went to a connected client. That pins down the cleanup on disconnect.